Modular statue pieces only track a stone cost. When a module is placed, the stone actually charged is recorded on the placed object, but any wood in the recipe is not recorded. Asset specs need to declare a wood cost too, read the same way as stone (rounded to a whole number). On placement, the wood actually paid should be stored on the piece next to the stone: zero under the no-cost cheat, and nothing at all for non-modular statues. Without this record, anything that later works out what a module cost, such as a refund, has no value for wood.

At the moment, the postfix that sets up each statue asset builds a `StatueInfo` for each prefab. For modules that info carries `StoneCost` from `spec.stoneCost`; everything else gets -1. In the placement prefix, `Scope` is a `Placement` whose `PaidStone` is the info's stone cost, 0 when `NoCostCheat()` is on, or -1 for non-module statues. After placement, `PaidStone>=0` decides whether `draravo_statue_stone_paid` is written to the ZDO. Wood has no place anywhere in that chain. `AssetSpec` has no field for it and the spec loader never reads one.

So the need is a missing piece of data, not a broken branch. I want wood to follow exactly the stone path, so the two costs cannot drift apart. `AssetSpec` gets a public `woodCost` int. The loader reads `woodCost` with the same `(int)Math.Round(MiniJson.F(...))` expression, so it inherits the banker's rounding already described in the comment there. `StatueInfo` gets `WoodCost`, and `Placement` gets `PaidWood` defaulting to -1. The prefix fills it with the same three-way rule as stone. The postfix writes `draravo_statue_wood_paid` only when `PaidWood>=0`.

I could store both costs in one combined value, or only write wood when it is nonzero. I am rejecting both. Keeping a separate key with the same sentinel as stone means a reader can tell "not a module" (key absent) from "module placed for free" (stored 0). Writing wood whenever the piece is a module, even when the spec's wood cost is 0, keeps the two keys present together on every module.

Edge cases need care. Older spec files won't have `woodCost`. I still need to check what `MiniJson.F` returns for a missing key. If it returns 0, old modules record 0 wood paid, which is probably correct. If it throws or returns NaN, the cast would misbehave, and I'd need a default. Modules placed before this change will have a stone key but no wood key. Whatever reads these values back has to treat a missing wood key as "unknown" or "none" rather than fail. The cheat case must give 0 for both, and the ternary mirrors the stone one so that holds.

Separately, `OnDestroy` currently calls `patches.UnpatchSelf()`. I'm switching it to `patches.UnpatchAll(patches.Id)`, which limits unpatching to this plugin's own Harmony id. The intent stays the same. This form is probably more robust across the Harmony versions other mods may load. The null guard stays.

Other code probably needs attention too. Anything that consumes `draravo_statue_stone_paid`, such as deconstruction or refund logic, should also read the wood key, and the module spec files should gain `woodCost` entries. Tests should check several things. A spec with a fractional `woodCost` rounds like stone does, with 2.5 becoming 2. A placed module under normal play stores the spec's wood cost. Under the no-cost cheat it stores 0 for both keys. A non-modular statue stores neither key. A spec without `woodCost` still loads and places cleanly.